Several test suites each build their own copy of the same fixtures: the networked player (PlayerBase with its drain beam, hands, neck and build wand), the island's game generator on a small grid, and a helper that parents a child object. The copies have drifted. The menu tests' player has no right hand or neck and its parts are not parented to it, and the lobby tests' hair style has a renderer while the others' does not. The match tests should build these fixtures the same way as the other suites, so all of them test against one consistent player and generator.

Right now MatchTests has its own private Child helper. RegisterPlayer builds the "player" prefab by hand: inactive, tagged "Player", with a PhotonView, an Animator, a CharacterController and a PlayerBase whose DrainBeam, LeftHand, RightHand, NeckPivot and BuildWand are children. MakeStartMatch builds the generator inline on a 4x1x4 grid with nodesPerFrame 1, nine empty level prefabs, a wand, a bare hair prefab, a Standard material and one texture. MenuTests and LobbyTests each hold near-identical code, so a fix or a new requirement in one suite never reaches the others.

The shared base class World now offers Child, MakePlayer and MakeGenerator. I'll drop the private Child here and call the base one. RegisterPlayer becomes MakePlayer("player", Vector3.zero, false), which keeps the prefab inactive as before, and the marker and name tag are still added on its gameObject. MakeStartMatch calls MakeGenerator(1), so the grid still advances one node per frame, as the match tests expect. I could pass that value in some other way, but the base helper takes it as an argument, so the default of 1000 stays for callers that don't care. Levels, hair colour and skins stay at their defaults, which match what this file built before.

There are two small differences in behaviour. The shared player tags its build wand "Builder Wand", and the shared hair prefab carries a MeshRenderer. Neither was true of the old local copies here. Setting the position to Vector3.zero changes nothing, since the old code left it at the origin. Keeping the object inactive until registration still matters, because waking it early would run PlayerBase's startup on a prefab. I still need to check that no match test relied on the wand being untagged or on the hair having no renderer.

The MenuTests and LobbyTests versions move to the same helpers at the same time, and the lobby's separate wand and hair fields go away. LobbyTests also no longer needs its own System import for Type. For verification, the existing match tests should pass unchanged. The checks that matter are that the registered player still has all five PlayerBase parts and the marker and name tag, and that the generator still finishes its 4x1x4 grid and spawns from nine levels at one node per frame.